Two problems with bulk operations in `Auxiliar`. When `enviarCorreos` fails for one recipient, subscribers to `progresoCorreo` hear nothing. A UI or caller therefore cannot tell which addresses failed. `firmarEnMasa` never leaves its log XML in the destination folder. A file without an extension also breaks that run. The failed recipient should be reported as an error event carrying its address. Both the signing log and the mailing log should remain on disk as a record of the run, with every file and mail listed. Tests should lock this in.

In `enviarCorreos`, the catch block for a failing record only writes `enviado` "no" and the error text into the `Correo` element. No `ProgresoArg` is raised, so a subscriber learns of successes only. `correoDestino` and `archivoAdjuntoPath` also keep the values from the previous iteration, so an error report could carry the wrong address. I will reset both at the top of each loop pass. Then I will build a `ProgresoArg` with `estado = ProgresoArg.ERROR`, the recipient, the attachment and the progress so far, and fire `progresoCorreo` from the catch. When `totalCorreos` is zero, progress is 100. The reader is rewound with `BaseStream.Seek` after the counting pass, but the `StreamReader` buffer is never discarded, so I add `DiscardBufferedData`. A UTF-8 BOM on the first line would also corrupt the first address, so I trim it when `registros` is zero.

`firmarEnMasa` has two faults that hide each other. For files without an extension it creates an element named "extencion detectada". A space is not legal in an XML name, so the constructor throws. Even when the log is built, it is saved and then deleted by the very next statement. I will remove the delete and rename the element to `extencion_detectada`. I keep the existing spelling rather than moving the value into an attribute or renaming it further, because anything reading the log probably expects that word.

For the mail test, I subscribe a handler to the static `progresoCorreo` that collects `arg.mail` for ERROR events. I detach it in a `finally` so other tests are not affected. The assertions are that the collected list is exactly the third address, which is set up to fail. The single `log_correo_*.xml` in the attachments folder should list `enviado` values "si", "si", "no" in order.

The new signing test puts a file `LEEME` with no extension in the source folder. The crypt32 stubs have no key containers, so the per-file PKCS#7 signature cannot succeed there. `firmarEnMasa` is therefore expected to return false. The test still requires exactly one `log_firma_*.xml` in the destination with a single `Archivo` whose `nombre` is `LEEME` and whose `extencion_detectada` reads "sin extencion". The source file must still exist. That rules out both the illegal element name and the deleted log. Whether the signing branch can raise before the element is added still needs a look; the test will show it.